The gift print data, like the other printing data classes, refers to a barcode encoder namespace and a price-list mode value that don't match the shared Common types, so it doesn't build. It should compile and show the price list only when a ticket's price list differs from the sale-center default.

Right now GiftPrintData imports CALVILIO.POS.Common.BarcodeEncoder as if it were a namespace. ShowPriceList also compares the single ticket's UsePriceList against SalePriceListMode.None. The sibling print data classes each use a different name for the same idea, such as UsePriceListType.NONE, UsePriceListOptions.NONE and UsePriceList.Disabled. The actual type is the UsePriceList enum in CALVILIO.POS.Common.Ordering, and its default value is FromSaleCenter, so none of these references line up with it.

BarcodeEncoder is probably a static class, so I switch to a static using. I write the enum fully qualified, as the other print data classes do; a bare name inside the property pattern is looked up outside the ticket, so it could not bind to the ticket's UsePriceList property. The property pattern still gives false for a null SingleTicket. The other print data classes need the same fix. A test should check that ShowPriceList is false for FromSaleCenter, true for any other value, and false when there is no single ticket.